One assertion in the feature-form test names the terminal control by its fully qualified type, DATA_ACQUISITION.View.Feature.ucTerminal. That makes it long and noisy next to the neighbouring test code. The test should read cleanly and be easy to scan. What it checks must stay exactly the same.

The test drives the form's frmFeature_KeyDown handler with Alt, Alt+T and S. It then asserts that the first control in pnlMain is an instance of ucTerminal, spelled out with its full namespace DATA_ACQUISITION.View.Feature. It finishes by clicking btnDisconnect and checking that the port is closed. The long generic argument is the only place the namespace appears in this file, and it stands out. Other names are brought in with using directives at the top of the file: NUnit.Framework, System.IO.Ports and System.Windows.Forms.

I'll add a using for DATA_ACQUISITION.View.Feature and shorten the assertion to Is.InstanceOf<ucTerminal>(). An alias would be heavier for a single type, and leaving it as it is keeps the clutter. I should check that no other imported namespace also has a ucTerminal, which would make the short name ambiguous. Probably none does. Nothing changes in behaviour. The same test must still compile and pass, proving that the key sequence puts the terminal control in the panel.